Constructing an IFC enumeration wrapper such as Ifc4 or Ifc2x3 from a STEP name string should parse that name into the matching constant. The constructor instead appears to reach the wrong setValue overload. Text construction should reliably apply the name lookup.

Each Ifc4 or Ifc2x3 string constructor calls setValue(str) either unqualified or as this.setValue(str). These classes also declare a virtual setValue(object obj), which casts its argument to the constant type. It rejects anything that is not a constant and stores null as unset. C# overload resolution prefers an applicable method declared on the more derived type over base members. So the call probably binds to setValue(object), and a valid name would fail at the cast instead of being looked up. If the string overload is an explicit implementation on ENUM, the unqualified call may not resolve at all.

I call it through com.solnero.step.core.ENUM so the string overload is chosen explicitly. I prefer this to renaming or removing the object overload, which other callers probably rely on. The same pattern appears in many enum files, so every string constructor needs this edit. A test should check that a known name yields its constant and that an unknown name still throws.